Several parts of the main form do nothing when used. The Edit menu's cut, copy, paste and clear-all commands have no effect. So do save-settings, the unit-conversion calculator, the two reference-table viewers and the version dialog. When "link reference values" is on, picking a ground type does not fill in the ground soil coefficient. Focusing the kgf/kN unit buttons shows no guidance text, unlike the other inputs. The internal friction angle box on the protection side accepts characters that the other angle boxes reject. All of these should work like the rest of the form.

The form declares these menu items, the ground-type combo and the unit radio buttons, but nothing in this file handles their events, so clicking them does nothing. The guidance pattern already exists: the GotFocus handlers build the `line` array and write it into `rtxtMessage`. The integer-only KeyPress filter in `Anzenpar1_KeyPress` already covers `txtChiNaibuKaku`, `txtKakuI`, `txtKakuθ` and `txtKakuα`. The fix is mostly wiring, with a little real logic for the soil coefficient.

For `cmdDoshitsuKei` I only act when `tsmSankouRendou` is checked. If the link is off, the user's own value in `txtChiDoshitsu` must not be overwritten. Indexes 1 to 4 map to 4.0, 3.0, 2.0 and 0.8 (×10^6 kg/m3). Index 0, or anything outside that range, leaves the coefficient at zero and clears the box rather than writing "0.00". In kgf mode the value goes in as is. In kN mode I multiply by 9.80665. I keep everything in Decimal so the "##0.00" format rounds predictably: 3.0 becomes 29.42 and 2.0 becomes 19.61. I considered a lookup array, but a Select Case matches the style of the rest of the form and keeps the blank case obvious.

For the unit radio buttons, one handler covers both `rdoKgf.Enter` and `rdoKn.Enter`, since the message is identical. It must exit early while `_FlagTaniChangeing` is set. Otherwise the programmatic radio flip during a unit switch, or during a declined switch, would overwrite the message area in the middle of the operation. The loop copies the existing guidance loop, including its `MAXLINE` handling, so the output looks the same as the other fields.

Cut, copy and paste act on `Me.ActiveControl` only when it is a TextBox, and otherwise do nothing. That avoids a cast failure when focus is on a combo or radio button. If any text box sits inside a nested container control, `ActiveControl` would return the container and the command would silently do nothing; the layout still needs a look for that. Clear-all and save-settings simply call the existing `ControlValueClear` and `SaveSetting`. The three dialogs open modeless with `Show(Me)`, and I disable the menu item first so a second copy can't be opened. The dialogs probably re-enable their item on close, which still needs checking. The `tsmJibanSyogen` name does not obviously match the timber allowable-stress list it opens, so I go by the comment and dialog class rather than the item name. The version box uses `My.Application.Info` through `MessageBoxCust`. `Button1` just runs `CheckTXTtoSUUJI` on `txtNagasa1`. Its purpose on the form is unclear, but wiring it is harmless.

For the KeyPress fix, I add `txtHoNaibuKaku` to the handler list, so it accepts digits, backspace and Enter only, like the other angle boxes.

Tests should check the ground combo with the link on. Index 1 should give "4.00", index 4 "0.80" and index 0 an empty box. After switching to kN with a confirmed dialog, index 2 should give "29.42" and index 3 "19.61". The tests should also check that clear-all empties text boxes and resets combos, and that cut, copy and paste pass through the clipboard for the focused text box. Typing a letter or "." into `txtHoNaibuKaku` should be rejected.